Several names in the PersistantRides script are hard to read and do not say what they hold. The customization popup timer has a stray "2" in its name even though there is only one such timer. The position-parsing helper calls its string argument "Name" and its split pieces "array". The snapshot constructor of SavedVehicle takes an int parameter called "unk" that exists only to pick that overload. Anyone maintaining the code has to work out what each one means. I want these names to describe their purpose, with no change in behavior.

The script keeps a public int field ShowPopupDelay2. It is set to Game.GameTime + 15000 when the player first comes within 100 units of NearestCustomization and AleartedCustomization is still false. The customization popup then shows while Game.GameTime is below that value. As far as I can tell there is no first ShowPopupDelay here, so the "2" suggests a sibling that does not exist. I'll rename it to ShowPopupDelay. The field is public, so I still need to search the rest of the project for any other references before I rename it. The rename touches only the declaration and the two uses I know of.

ToVector3 takes a string called Name, yet it parses a position in the "X: … Y: … Z: …" shape. It splits on those labels and tries float.Parse with the invariant culture, then falls back to int.Parse. I'll call the argument PositionText and the split result parts. Its doc comment already says a failed parse leaves (0,0,0). I'm leaving that fallback, the separators and the culture handling as they are, because this is a naming cleanup and not a change to parsing.

The SavedVehicle(Vehicle, Vector3, float, int) constructor has a doc comment saying the int only selects the overload and that it writes no file and creates no blip. Calling that parameter snapshotOnly makes call sites easier to understand without opening the comment. Another option is a separate factory method or an enum argument in place of the dummy int. That would change the signature and every caller, which is more than this cleanup needs. Renaming a parameter leaves positional callers untouched. Named-argument callers would break, so it is worth a quick check that none pass "unk:".

Nothing here should change at runtime. In particular, the 15000 ms window, the 100f distance checks and the parse order all stay as they are. If a test is added, it should pin the ToVector3 results on both parse paths and on the failure path (0,0,0). It should also check that the popup condition still uses the renamed field with the same timing. Mostly I need a clean build to confirm no reference to the old names is left.